When a "Run done" message arrives, the GUI's total execution time display breaks. The handler can throw because of how it reads the message value, and it refreshes the total for any finished run. Only runs that belong to the selected run's super-run should update the displayed total.

In the "Run done" branch, the handler casts processMessage.Value to SuperRun and compares it with selectedRun.getParent(). Later it casts the same value to Run. One object would have to satisfy both casts, and the finished run is probably a Run, so the SuperRun cast can throw. The branch also calls UpdateExecutionTime unconditionally after the if. So even when the parent check fails, the total time is refreshed for whichever run reported completion. The conditional call is therefore meaningless, and the display can show the wrong super-run's time.

I'll treat the value as the finished Run only. I'll compare its getParent() with the selected run's parent and drop the unconditional call. Then only a matching run updates the time. The selectedRun null guard stays. A test should check two things: a finished run from another super-run leaves the time unchanged, and a run from the same super-run updates it without any cast exception.